When a model's saved material changes are applied again, for example once the model has loaded, and two or more of its parts use the same diffuse picture URL, only the last part gets the picture. Every part that asked for that picture should show it.

In MiniModelChangeMaterial, materials waiting on a diffuse texture are kept in changeMainTexs, keyed by the image URL. When a URL already has a waiting entry, the code removes that entry and adds the new changeMatList in its place. It does this in both branches where the request is queued. The old comment says this on purpose: only the newest set of materials gets the texture. As a result, when two materials share one picture, the first material's waiting list is thrown away and it never gets a mainTexture.

The fix is to append the new list to the existing one with AddRange instead of replacing it. Then a single download serves every material queued for that URL. Dropping the URL check or starting a second download would waste requests. One thing still needs a look: whether the same material can be queued twice, which would probably only assign the texture again. The test should put two materials on one renderer, give both the same picture URL, call setMiniModelMatByData, and check that both show the picture's colour.